The client builds the file-storage service address by taking the connected service's address and swapping the core service's file name for the file-storage one. That swap must key off the core host as it is now named, or streaming file sessions are sent to the wrong address.

Right now the file-storage URI comes from the identity's ServiceUri. The code lowercases it and replaces the lowercased file name of KnownWcfServiceHost.Default with the file name of KnownWcfServiceHost.FileStorage. The server side builds base addresses as the configured address plus serviceHost.ConvertToFileName(), so the core host is exposed under the Core member's file name. The connectivity check elsewhere in the client also validates against KnownWcfServiceHost.Core. Default probably no longer exists, or no longer maps to the core file name. If so, the swap either fails to build or silently never matches. A silent miss leaves the core URI, lowercased, and streaming file work goes to the core service.

The fix is to point the search term at Core so it matches what the host publishes. I keep the existing behaviour: matching is done on a lowercased copy, the result stays lowercased even when nothing is swapped, and the replacement text is not lowercased. Other uses of Default across the project still need a look. A test should pin down three cases: an identity URI ending in the core file name becomes the file-storage file name, a differently cased core file name in the URI still gets swapped, and a URI without it comes back unchanged apart from case.